EntityMapping keeps its own copy of the entity node's property list, filled one element at a time inside the constructor loop. This duplicates data that already exists on the entity node and adds per-element copying during mapping construction. The mapping should expose the node's property list directly instead of keeping a parallel copy.

Right now EntityMapping owns a private propertyNodes list that starts empty, and the constructor walks entityNode.PropertyNodes, appending every node to it while also sorting ref properties into refProertyNodes and building the column maps. The PropertyNodes getter just returns that private list. So it holds exactly the same nodes in the same order as the entity node's list, just in a second list object. I'll turn PropertyNodes into an auto-property with a private setter, assign it from entityNode.PropertyNodes once, and drop the field and the Add call. I'll keep the loop, because it still feeds refProertyNodes, the keys and the maps.

This gives up one thing: the mapping now shares the list instance with the entity node. If anything mutates either list later, both sides see it. I still need to check callers of PropertyNodes for Add/Remove. A test should confirm that PropertyNodes has the same contents and order as before, and that RefProertyNodes is unchanged.